The tests wait for conditions with a helper that keeps stepping frames until its limit, even after the game has asked to quit. Once a quit is requested, those waits burn through the whole budget against a game that is shutting down. Waiting should end as soon as the game quits and report whether the condition held. Reads of saved data should also stop leaning on an implicit default for missing keys.

Today every wait in these tests goes through SceneBuilder.RunUntil with a predicate, and MatchDriver.RunUntil(GameStatus) simply forwards to it. Examples are the credits test, which waits (int)(31 / SceneBuilder.FrameTime) frames for the main menu to come back, and the tutorial, chest and store flows. Nothing in that path looks at UnityHost.quitRequested. I want a predicate overload of RunUntil on MatchDriver. It runs one frame at a time, checks done after each frame, stops early when done holds or quit is requested, and at the end returns done(). That way a quit or an exhausted budget still reports the true final state, and a zero budget checks the predicate once. I am putting it beside the other match helpers rather than teaching SceneBuilder about the host's quit flag, so SceneBuilder stays a plain frame stepper. MatchDriver's own helpers also need to switch over: ShootUp, EndAttack, ClearWave, ClearStage, RunUntilMenu and CloseOpenedChest, along with every test file that calls SceneBuilder.RunUntil. I still need to check whether anything else depends on the old helper.

While touching these reads, I am passing "" explicitly to PlayerPrefs.GetString for "heroUnits", "cheststate" and "player". That way the tests do not rely on whatever the single-argument overload returns for a missing key. A test should pin down that a never-true predicate stops once quit is requested instead of running all maxFrames, and that the result is still correct when the condition holds on the last frame.